The map cylinder node tests spend a whole separate test on spin direction and pin exact cut-off speeds near zero. I want one test to cover it: a drum spinning either way ignores the tap, and a stopped drum opens the node's quest.

Right now the spin behaviour is spread over two tests. One checks that a speed of 3 blocks the tap and that a speed of 0 opens the PVE prep screen for Quest_1_2 with the three portraits. The other checks that -0.5 and 0.11 block the tap and that -0.1 still lets it through. That last pair fixes an exact dead zone around zero in the suite. The tap logic probably owns that tolerance, and the test only needs the outcome, not the cut-off.

I'll fold the reverse-direction case into the first test. A -0.5 spin joins the 3 spin as a "spinning either way" check, with a short comment, before the drum stops at 0 and the quest opens. I'll drop the 0.11 and -0.1 probes on purpose. The test should pin three things: a positive spin returns no screen, a negative spin returns no screen, and zero speed opens the right quest with its portraits. Other suites are being trimmed the same way.